ReceiverGroup2 still reads channel positions and aims through meaningless member names (mbfp, lflk, lfll, lflm, wdlw, qbyr). The host's domain model now exposes these under readable names. The group's averaging code needs to use them so it builds against that model and can be read and maintained.

ReceiverGroup2 computes two averages over every box of every channel. The first sums each ReceiverPosition's location and counts them. The second sums each box's unit aim direction and normalises the sum when at least one box exists. Both walk channels[i].mbfp and use opaque accessors: lflk for the location, lfll.wdlw(lflm) for the aim and qbyr() for normalising. The domain model the optimiser reads now names these Positions, Position, Orientation.Forward(Axis) and Normalized(). Other callers such as LayoutSink are moving to the readable names too (TargetInfos, DistanceBetween, Magnitude). I am only renaming here. An adapter layer is not worth it, because it would keep the opaque names alive.

The logic has to stay exactly as it is. Each box's aim is normalised before it is summed. The num > 0 guard stays, so an empty group leaves result unnormalised. The division after the first loop should still need a look. A test should check that the average position and the normalised mean direction of a few known boxes come out unchanged.